Rotating an image gives the wrong result. The output has a blue background and a red square in the corner, both left over from debugging. The picture is also drawn at the size of the rotated bounding box, not its own size, so it comes out stretched. Turning it about the centre of the double-size canvas moves it out of place. Separately, converting a bitmap to black and white goes wrong for images that are not 24-bit RGB. Both should produce clean, correctly placed output for any input format.

In `Rotate` I turn the degrees to radians and work out the size of the rotated bounding box. I then make a canvas twice that size. Right now I fill the canvas blue and build a `Matrix` with `RotateAt` about the canvas centre. I draw the image at 0,0 using the bounding-box `width` and `height`, then paint a red 5×5 square. The coloured fills were only debugging aids, and they end up baked into every result. Drawing at the bounding-box size stretches the source image. Rotating about the canvas centre with the image at the origin swings it around a far-away point, not around its own corner.

The cleaner fix is to rotate about the origin and then translate by the `offset` computed earlier. That offset is probably what lifts the turned corners back into positive coordinates. In GDI+ the `Matrix` applies the most recent operation to points first. So calling `Translate(offset)` and then `Rotate(degrees)` rotates first and shifts second. I draw at `image.Width`/`image.Height` so there is no scaling. I drop both fills, so the background stays whatever a new `Bitmap` starts with. The summary comment and the radians comment need updating to match. A test should rotate a small image by 0, 90 and an odd angle like 30. It should check that the canvas size is unchanged and that no blue or red pixels appear. It should also check that the content lands inside the canvas without being cut off.

In `ToBitonalUnsafe` I lock the bits with `b.PixelFormat`, but the pointer loop probably walks three bytes per pixel. Locking as `Format24bppRgb` makes GDI+ convert the bits to match that layout, whatever the source format is. I should still check whether the loop's stride and byte math assume anything else. A 32bpp or indexed input would make a good test.